The `ColumnType` enum member for wide-flange I-shaped columns is getting a more general name, IBEAM instead of WSHAPE. The base-plate dimension drawing code still refers to the old member, so it no longer compiles. I-beam columns must keep getting their dimensions drawn exactly as before.

When both `mFilter.DrawDimensions` and `mFilter.DrawColumn` are set, the dimension drawing code switches on `Column.ShapeType`. A rectangle goes to the rectangle branch, ROUND calls `DrawRoundDimensions`, and WSHAPE calls `DrawWShapeDimensions`. Any other shape type draws nothing. Since `ColumnType` now calls this member IBEAM, the WSHAPE case label has to change to `ColumnType.IBEAM`. The comment listing the three column types should also name IBEAM so it matches.

I am leaving `DrawWShapeDimensions` with its current name. Renaming it would be cosmetic, and the method may be called from other places I would need to check first. The default fall-through stays as it is. Other switches, serialization or saved data that store the enum by name still need a look, because persisted "WSHAPE" strings may no longer parse. A test should confirm that an IBEAM column with dimensions and column drawing enabled still produces the same dimensions as before.